Weighted random selection in the map generator sometimes returns -1 even though positive weights exist. Floating-point rounding can leave the running sum just under the random value, so a pick is lost. Every call with usable weights should yield a valid index. Separately, a loop in the generation code ignores its break flag and keeps iterating when it should stop.

The weighted pick draws r from Random.value and accumulates w / t over the weights, skipping NaN or non-positive entries. It returns i once s >= r. Because s is built from divided floats, the final sum can land slightly below 1, and if r falls in that gap the loop ends and the method returns -1. The existing comment even names this. Callers probably treat -1 as "nothing chosen" or index with it, so the generator misbehaves at random. I track the last index that had a positive weight and return it when the loop falls through. That gives the leftover sliver to the last valid entry rather than biasing an arbitrary one. When no weight is positive, last stays -1, so that case keeps its meaning. I prefer this to clamping r or renormalising, because those still leave the comparison open to rounding.

In the earlier loop, makeBreak is probably set inside the switch cases, but nothing acts on it. A `break` inside a switch only leaves the switch, not the loop. So I check makeBreak after the switch and break out of the loop.

Tests should cover three cases. Weights whose normalised sum rounds below 1, with r near 1, must still return the last positive index. All-invalid weights must return -1. Trailing zero or NaN weights must never be chosen.